This is small cleanup of the Excel export code. Both row loops, the {view} one and the {dim} one, cast `RowError` to string before comparing it with "1". That cast is pointless. The `SaveAs` call ends with a stray double semicolon. The code should read cleanly and compile without these leftovers, and the export should behave exactly as it does now.

`DataRow.RowError` is already a string, so casting it with `(string)` before the comparison with "1" does nothing. It only adds noise, and it may draw a redundant-cast hint from the IDE. When I drop the cast, the comparison stays an ordinal string equality, so rows marked "1" are still skipped in the {view} and {dim} loops without using up a template line. `RowError` returns an empty string, not null, when nothing is set, so that case compares the same way as before. The `SaveAs` statement ends in `); ;`. The extra semicolon is an empty statement and is harmless. I remove it because it looks like an editing slip sitting right after an `if` without braces. The save still runs only when `ok` is true, and its arguments stay the same.

In a related file, a `sb.Clear()` runs right after a fresh `StringBuilder` is created. That call is just as pointless, so I drop it in the same pass. None of this changes behaviour, so no new test is needed. At most, an export run should still skip rows flagged "1" and write the same workbook.